On machines whose regional settings use a comma as the decimal separator, for example Chilean Spanish, the CSV exports are broken. These are the monthly collections report and the sales-by-category summary. Any amount with decimals, such as 1500.5, is written with a comma, so it splits into two columns and shifts every column after it. The exported files need to stay well-formed whatever the PC's culture is, with every row keeping its intended column count. The label printing routine also allocates fonts and a barcode bitmap on every page and never releases them. That should be cleaned up.

Right now the monthly report builder writes each day's row with a plain interpolated string. That row holds the date, Efectivo, TarjetaDebito, TarjetaCredito, TransferenciaBancaria, Cheque, CuentaCorriente and TotalRecaudado. The TOTALES line and the "TOTAL MENSUAL (menos retiros)" line are built the same way. The category summary writes the counter, the category, the quantity and a decimal valorTotal per group, followed by four total lines. Every one of these interpolations formats its values with the current culture, and the file uses the comma as its field separator.

That is the cause. Under a culture like es-CL, a decimal such as 1500.5 formats as "1500,5", so a single value becomes two fields. The header and the other rows then no longer line up. Integer amounts hide the problem, which is probably why it has gone unnoticed. Amounts with cents or fractional retiros expose it.

I could quote each field, or change the separator to a semicolon. Both would change the file's shape for whatever reads it today, and quoting also leaves localized numbers that other tools may parse inconsistently. The simpler fix is to format these lines culture-invariantly by wrapping each interpolated string in FormattableString.Invariant. Numbers then always use a period and no grouping separator, and the rest of the line stays exactly as it is. The date keeps its explicit dd/MM/yyyy format. Under the invariant culture the slash stands for the invariant date separator, which is a slash, so the date always comes out as dd/MM/yyyy, even where the machine's culture uses a different date separator. The ",,," spacer line contains no values and can stay as it is. The file-name interpolation with DateTime.Now:yyyyMMdd_HHmm is not written into the CSV body, so I leave it alone.

A few edge cases matter. Negative totals, when retiros exceed income, still come out as a single field with a leading minus. Integers such as cantidad and contador are unaffected either way. Category names are strings and pass through unchanged. If a category name ever contains a comma it would still break the row, but that is a separate issue from number formatting and I won't touch it here. Reading a file back with decimal.Parse under a comma culture would now misread the values. The existing test parses under its default culture, so it should still pass.

While in this class I also want to fix the PrintPage handler. It creates three Font instances and a barcode Bitmap on every page and never disposes them, which leaks GDI handles over long printing sessions. Declaring them with using disposes them at the end of the lambda, after all drawing is done. I need to confirm nothing outside the handler holds on to barcodeBitmap. Within the handler it is only used to draw on e.Graphics, so disposing it at scope end should be fine.

The test should switch CultureInfo.CurrentCulture to es-CL and call GenerarExcelReporteMensual with a day whose Efectivo and TotalRecaudado are 1500.5 and with retiros of 0.5. It must restore the original culture in a finally block. It should then assert that every line of ReporteMensual.csv splits into exactly 8 fields. That covers the day rows, both total rows and the header. The test file needs a using for System.Globalization.